When the scene starts, the follow camera's first frame ignores the configured OffsetRotation and snaps to the wrong angle. The camera's speed reading can also turn invalid when a frame has zero delta time, for example while paused. The camera should start at its configured rotation, and its velocity should stay a finite value.

In Start, the camera's localRotation is built from target.localRotation * startRotation * BonusRotation. At that point startRotation has not been assigned, because the line that sets it from Quaternion.Euler(OffsetRotation) runs afterward. The first pose is therefore computed from whatever startRotation held before, probably a default quaternion rather than the intended offset. The fix is to assign startRotation first, so the initial placement already uses OffsetRotation. Nothing else in Start depends on the old ordering.

In the update path, currentVelocity is the distance between tpPosition and _prevPosition divided by Time.deltaTime. With a zero timestep that division produces infinity or NaN, and the bad value then reaches _velocity. I guard the division so it only runs when deltaTime is positive. On such a frame currentVelocity keeps its last value, and _prevPosition still advances as before. Tests should pin down two things: the rotation on the first frame matches the configured offset, and _velocity stays finite when Time.timeScale is zero.